With the -scopus option, each record's .xml file should have the citedby.xml from its own folder appended. That lookup breaks on systems where the path separator is not a backslash. The citedby file is not found, and the Scopus import cannot run there. It should work on any platform, and a missing citedby.xml should still be reported clearly.

For Scopus input, the reader builds the citedby path by joining infoXml.DirectoryName and "citedby.xml" with a hard-coded backslash. It throws "... not found." if that file does not exist. On a Unix-like system the backslash is an ordinary filename character, not a separator. So File.Exists looks for a file called "dir\citedby.xml" and fails on every record. I switch the separator to a forward slash, which Windows also accepts. Path.Combine would be the more idiomatic choice, but the one-character change keeps the existing interpolated string and its error text intact.

The test needs to pin down several things. Two folders, s/a and s/b, each hold their own citedby.xml, and every article row must carry its own folder's count: "a1\tFirst\t5" and "b2\tSecond\t7". This proves the lookup is per directory and not shared. I also vary the formatting: one file is multi-line and the other is on a single line. A -files run with -scopus should produce an eid column of char(2) in createtables.sql. A folder with no citedby.xml must still log "citedby.xml not found." to the error log, so the error path survives the separator change.